Editing the IPI data of an item on an NF model 55/65 invoice does not save every field. Only CodigoEnquadramento, CST, BaseCalculo, Valor and a few other values reach the database. Changes to the enquadramento class, the producer's CNPJ, the seal code, the seal quantity, the tax type and the quantity are silently lost. The invoice then keeps stale IPI data that the user believes was corrected. Updating an item's IPI record should save all of these fields.

The update method for NFModelo5565_itens_IPI builds a change log with getLogUpdate(old, classe). It then runs an UPDATE whose SET clause covers CodigoEnquadramento, CST, BaseCalculo, Valor and some later columns, keyed by @GUID. The object already carries ClasseEnquadramento, CNPJProdutor, CodigoSelo, QuantidadeSelo, Tipo and Quantidade, but the statement never mentions them, so any edit to those properties is dropped. The insert path probably already writes those columns, which would be why only edits lose data, but I still need to check that.

The fix is to extend the existing parameterized statement rather than write a separate update for the new fields. I add each column to the SET clause and bind a matching SqlParameter from classe. This keeps one round trip and the same style as the other columns. Parameter order doesn't matter for named parameters, so I can add them beside @GUID. One edge case is null properties: a SqlParameter with a null value (not DBNull) is not sent and makes the statement fail. I need to check whether the other fields already handle this and whether these six can be null, especially CNPJProdutor and CodigoSelo.

Column names must exactly match the table schema. A test should load an existing IPI item, change each of the six fields and call the update. After reloading, every field should hold the new value and the GUID should still find the record.